The paging panel lays out controls badly when its size is not an exact multiple of the control size, or when a control is larger than the panel. The grid can count a row or column that does not actually fit. An oversized control can end up placed nowhere, or the panel can fail outright. The next/previous buttons drift off the last slot of later pages. A small panel can break on the very first control. Every control should appear, each page should hold at least one real control, and the navigation buttons should sit in the last slot of every page.

The grid size is computed in two places from the first control's width and height. Both use Math.Round on the panel size divided by the control size. Round overshoots when the remainder is more than half a control. For example, a 290-wide panel with 60-wide controls gives 4.83, which becomes 5 columns, and the fifth column does not fit. When the control is more than twice the panel's size, the ratio drops below 0.5 and rounds to 0. Where the product iMaxWierszy * iMaxKolumn is used as a modulus, that 0 becomes a division by zero. I will switch to Math.Floor, which only counts cells that really fit, and wrap it in Math.Max(1, …) so that a page always has at least one cell. I prefer this over a special check before the modulus because it fixes both the overshoot and the zero at the source, in both places.

The free-flow placement has a related hole. A control is placed only if its right edge fits within this.Width and its bottom edge fits within this.Height. If a control is wider or taller than the panel, it never fits, even at the origin, so it probably never finds a place, whether the code moves it to a new row or a new page. I will accept a control's width whenever it starts at X == 0 and its height whenever it starts at Y == 0. An oversized control then takes a row, or a page, on its own and is clipped, not lost. The same relaxation goes into the measured branch of the paging layout, which uses iKontrolkaSzerokosc and iKontrolkaWysokosc for every control.

In the grid branch, the next/previous pair goes in when iNumerKontrolki, the count of real controls, hits a multiple of the page size. But Lista also holds the two inserted buttons. After the first page, the slots no longer line up with page boundaries, and the buttons move away from the last cell. The decision should rest on the slot the next item would take, which is Lista.Count + 1. The pair goes in when that slot is the last one on a page. This keeps the buttons at the end of every page no matter how many navigation buttons came before.

In the non-grid paging branch, the next button is triggered by position alone: when fewer than two control widths and two control heights remain, and more controls follow. On a small panel this is already true at (0, 0). It can fire for i == 0, and then kontrolki[i - 1] reads index -1. It can also open page after page without ever placing a real control. I will keep a flag saying whether the current panel already holds a real control. I set it when a control is added and clear it when DodajPanel opens a new page. The next button then needs that flag, so the comment about index -1 no longer applies.

Edge cases to watch are an exact fit, where Floor and Round agree, a control exactly the panel's size, a single control, and a panel smaller than one control in only one dimension. Other callers of these methods probably need no change, but the layout on the pages will shift for sizes that used to round up.

Tests should check these cases. With 60x50 controls, a 290x200 panel yields 4 columns, and a 300x200 panel still gives 20 per page. A control larger than the panel is placed at the origin with no exception. In grid mode the ">>" button sits in the last slot of each page across several pages. A tiny panel in paging mode places the first control before any next button and does not throw.